When an SMO company is saved through the company form and synced to IGCP with the CompanyData job, the "has protocol" answer is lost. It overwrites the "is excellent" value, so the wrong flag reaches IGCP. Saving IsExcellent=no with HasProtocol=yes arrives as a single "yes" in the is-excellent slot, and there is no protocol field at all. Both flags should arrive in the synced SMO record, each under its own name and with its own value. The integration test should check this, the way it already checks CRO and department fields.

In the provider controller's SMO branch, the node's values are copied onto smoBo. IsExcellent is assigned from node.IsExcellent, and then IsExcellent is assigned again from node.HasProtocol. The second assignment wins, so the payload stored as "smo" carries the protocol answer in the wrong field. The SMO business object has only Id, AgreementFile and IsExcellent, with no place for the protocol flag. It looks like a copy-paste slip that was never caught because the object lacked the property. The fix is to add HasProtocol to that BO and point the second assignment at it.

I'd rather add the real property than drop the assignment. The form already collects HasProtocol, and IGCP should probably receive it. Dropping it would fix IsExcellent but lose data quietly. The values are strings, so the new property is a string too. I won't convert it to a bool here, since the form sends "yes"/"no".

In the IGCP sync test, I'll keep the existing Companies form row that produces the "cro" record. I'll add the IsExcellent and HasProtocol fields to the form definition and store it in a variable so both rows share it. The second row needs a fixed Id and a category that makes the controller take the SMO branch. I'm assuming the category 67ba37b8-… maps to SMO, and I'll confirm that against the controller's category check. The values must differ: IsExcellent=no and HasProtocol=yes. With equal values, the old overwrite would still pass. The assertion then reads stored["smo"] and expects "no|yes". Under the old code it would have seen "yes" for IsExcellent and nothing for HasProtocol.